When a player has no daily key, the daily dungeon costs odin: the rate's cost plus the reward's price, which is the total shown to the player. Today the too-little-odin check compares only against the rate's cost. A player with enough for the cost but not the total is asked to confirm instead of being sent to the odin shop. The check should require the full amount shown.

In TM_DayDungeonCtrl, when the daily_key count is zero or less, the code compares the player's odin against m_iNeedOdinCount alone. If odin is below that, it shows the two-button message box that leads to the odin shop. The displayed price and the amount taken at start apparently also include m_vCurrentReward.a_iPriceValue. So a player holding at least the rate's cost but less than cost plus price passes this gate, even though they cannot pay what they are shown. The fix is to compare against m_iNeedOdinCount + m_vCurrentReward.a_iPriceValue, matching what the UI promises. This keeps the gate, the label and the deduction consistent. Folding the price into m_iNeedOdinCount itself is a worse option, because other code probably uses that field as the rate's cost alone, and that still needs a look. The comparison stays strict, so holding exactly the sum passes.

For the test, I set odin to 9. That covers the rate's cost of 5, and the test's note says it is not enough once the reward's price is added. So 9 still has to land on the odin shop prompt. This pins down the in-between case that the old check let through. The existing "enough odin" path should keep asking and then deducting. I should also check that m_vCurrentReward cannot be null at this point.